The Park data-access classes report failed add, update and delete transactions with bare numeric codes (2031, 2032, 2033) scattered across many files. These codes should be named in one place, so callers and maintainers can tell what each failure means and the values cannot drift apart between classes.

In each Park class the catch block around an add, update or delete first rolls back the transaction under its own label, such as "A_1000_6041", "U_1000_6041" or "D_1000_6041". It then appends a Result carrying a literal code: 2031 for add, 2032 for update, 2033 for delete. Some files write the number as a long literal and some as a plain int. The meaning lives only in each author's head, and a typo in one file would go unnoticed.

I'm replacing the literals with members of a DatabaseError enum: APIComponentAddFailed, APIComponentUpdateFailed and APIComponentDeleteFailed. Each is cast to long, which matches the Result constructor's existing long argument. Their values must stay exactly 2031, 2032 and 2033, because code that reads the results probably compares against those numbers. Severities vary per class (Critical, Error, Severe, ERROR) and I keep them as they are. A test should assert the three enum values and check that a forced failure still yields the same code and severity.